The edit test works out which grid row to select by picking up every table cell that holds only digits. If any other cell on Home also holds just a number, such as a title or description left by another test, the position is off and the test selects and edits the wrong issue. Row positions should come from the same row-and-cell parsing the tests already use to read issues.

Right now `Site.Row` matches every `<tr>`, drops the first `<td>` of each (probably the select column), keeps the next four cells and returns the first row whose id cell equals the id. The edit test does its own thing: it gathers every `<td>(\d+)</td>` on the page and uses `Array.IndexOf` to find the id. That position is only right if the id cells are the only all-digit cells. An issue whose title or description is just a number shifts every later index, and then the `Select$index` postback hits the wrong row. The test should instead count the same way the GridView does, one entry per data row.

So I'll expose the parsed rows as a list from a new `Rows` helper that skips the first `<tr>` (the header), so list positions match grid row indexes. `Row` then becomes a `Find` on that list, and the edit test uses `FindIndex`, which lets it drop its own Regex and Linq usings. The old `cells.Length > 0` guard goes away, so any other row with no `<td>` cells, such as a pager row, still needs a look. A test should check that the index it finds selects exactly the inserted issue.